The test server's state exposes its master data through a one-letter member, `M`, so test code reads as `server.State.M.Stages`, which is cryptic. The member should be renamed to a descriptive name, and every test that seeds stages, experience totals, character jobs or enemy groups should use the new name.

Right now this test clears all but area 2's last normal stage before driving the final clear. It does so by walking `server.State.M.Stages`, keeping entries with `Difficulty == 1`, taking 19 of them and adding a `StageResult` for each to the account. The only issue is the name `M`. Other helpers read `TotalExp`, `Stage`, `EnemyGroups` and `CharacterJobs` through the same member, and `M` tells a reader nothing about what it holds.

I'm renaming the member to `Masters` on the server state rather than adding an alias. An alias would leave two names for the same data. The rename is mechanical, so the filter, the count of 19 and the results added stay the same. The server-side declaration and any other uses of `M` still need a look so that nothing keeps the old name. The existing tests cover this: they should build and pass with only the name changed, since they still seed the same stages and experience values.